The packet serialisation code uses opaque method names such as c_4a9bcaae and c_759a07c9 for writing fields. Nobody can tell what a packet's serialiser does without tracing calls. I want these renamed to descriptive names across the SSH packet classes, with no change in behaviour, so the wire-format code can be reviewed and maintained.

In SessionRequestPacket, the override c_4a9bcaae takes an SshDataBuffer. It writes requestType and wantReply. It writes command only when it is non-null, and the exit status only when the nullable has a value. Each field goes through the buffer's overloaded c_759a07c9. The names say nothing, and c_759a07c9 is worse because it names both the buffer's overloaded writer and the protected hook on SshPacket subclasses. I'm renaming the PacketData abstract to WriteTo, the buffer overloads to Write, and the SshPacket hook to WriteFields. Keeping the hook distinct from the buffer method removes the clash.

This is a pure rename. The order of writes and the optional-field conditions stay identical. Every override and caller has to move at the same time: PacketData, WindowAdjustData, the other packet classes, SshChannel's inner packet calling message.WriteTo, and the SshDataBuffer overloads. Otherwise the build breaks. A serialisation test should pin the exact bytes for a request with a command, one with an exit status, and one with neither.